The batch quick-config import state names are ambiguous and out of step with the program-npoi §3.2.2 spec. "Idle", "Failed", "Error", "Running" and "TimedOut" do not say which stage a device row is in. "Failed" versus "Error" in particular hides whether the row was rejected before import or failed during it. The device task rows need states that read as the spec does: not started, importing, pre-check failed, import failed, cancelled, success. Status text, the failure tab, retry and clear rules must keep behaving by stage, so users see the right actions on each row.

In this file, a device task row currently starts at `Idle`. Its progress handler switches on the incoming state. The `Failed` branch shows the import-failed status text plus an inline failure reason (`FailureReason`, `ShowFailureReason = true`). The `Error` branch shows the same status text and relies on per-item results when they exist. The helper predicates encode the spec rules. `IsFailedTabState` covers `Failed`, `Error` and `Cancelled`. `IsRetryableState` allows only `Error` and `Cancelled`. `IsClearableState` excludes `Idle`, `Importing` and `Pending`.

The state enum is being reshaped around import stages, so these references have to follow. The old `Failed` branch is the one that carries a single status message and no per-item detail. That is the pre-check rejection, so it becomes `PreCheckFailed`. `Error` is the failure that happens during import and can have per-item results, so it becomes `ImportFailed`. `Idle` becomes `NotStarted`.

The list view model also has to move. Its running filter, `RunningCount`, `DoesStateAffectFilter` and the stale-progress guard compare against `Running`, and those become `Importing`. Its terminal-state checks name `TimedOut`, and that collapses into `ImportFailed`. I could keep the old names as enum aliases, but duplicate underlying values would make the switch cases ambiguous. Clean renames are clearer, and the compiler flags every stale reference.

One consequence is worth checking. If timeouts now report as `ImportFailed`, timed-out rows will probably start showing in the failed tab and become retryable. Neither predicate listed `TimedOut` before. That matches the spec's "import failed" bucket, but I want to confirm it is intended. Retry stays limited to import failures and cancellation, so a pre-check failure still cannot be retried from the block toolbar. Clear stays blocked for not-started, importing and pending rows.

Tests should pin down several things:
- A new row's default state is `NotStarted`.
- A `PreCheckFailed` progress report sets the failure reason and shows it inline.
- `ImportFailed` is both failed-tab and retryable, while `PreCheckFailed` is failed-tab but not retryable.
- `IsClearableState` is false for exactly `NotStarted`, `Importing` and `Pending`.
- A late `Importing` callback is ignored once a row has reached `ImportFailed`.